Creating a RealTimeStrategyManager with only a trader throws ArgumentOutOfRangeException for "maxThreadCount" on machines with more than 10 logical processors. The default should just work on any hardware and use as many threads as the manager allows.

The single-argument RealTimeStrategyManager constructor chains to the two-argument one with Environment.ProcessorCount * 2. That constructor rejects any maxThreadCount below 1 or above 20 with an ArgumentOutOfRangeException on "maxThreadCount". On a machine with 11 or more logical processors the doubled count goes past 20. The default path then fails before Interval is even set, even though the caller never chose a thread count.

I clamp the value at the call site with Math.Min(Environment.ProcessorCount * 2, 20). Loosening the check would instead change the documented 1-to-20 contract for callers who pass the count themselves, so I keep the validation strict and only fix what the default produces. ProcessorCount is at least 1, so the lower bound can't be hit. The comment above the check should also say the default is capped at 20. A test should build the manager through the trader-only constructor and confirm it doesn't throw. A second test should confirm that passing 21 directly still throws.